Fades in GuiTools never quite reach their target: a fade-out leaves the GUITexture, text or image faintly visible, and a fade-in stops just short of full opacity, because the loop ends before t gets to 1. Each fade should finish at exactly the requested end alpha, whatever the frame timing.

The Fade coroutine advances t from 0 toward 1 using scaled deltaTime divided by the fade time, and lerps alpha between startLevel and endLevel each frame. The loop stops once t passes the limit, but the last alpha it wrote came from a t below 1, so the alpha is left somewhere near endLevel rather than on it. That holds for all three branches, GUITexture, Text and Image, since they share the same loop pattern. The simplest fix is to write endLevel directly after each loop ends, keeping the r, g and b channels as they are. I prefer that to clamping t inside the loop, because it leaves the per-frame behaviour alone and guarantees the final value whatever the frame timing.

One thing to note is that with Time.timeScale at 0 the loop never ends, so the final assignment never runs either. That matches today's halting behaviour. I also update the summary comment so it says endLevel is set once the loop ends. A test should check that after a fade of any duration, in each mode, the alpha equals endLevel exactly, and that the RGB channels stay the same.